Running the device scan a second time on the same scan object finds no devices, even though the devices are still there. A scan that the user has cancelled also does not stay cancelled: a later DTM state change, such as the device going online, can still push the scan on to the next channel or protocol with no live dialog. Repeated scans should find the same devices each time, and after a cancel, or once the dialog is gone, no state change should start scanning again. Sorting the channel list by clicking its column header should also be covered by tests.

Today ExecuteScan resets only the results of an earlier call: it clears ScannedChannelList, UnregisterdInCatalogDeviceScanned and ScanErrorChannelExist. It leaves _scanChannelIndex and _scanProtocolIndex alone, and the comment there says so openly. A second call on the same instance therefore starts with both indexes already past the end and finishes at once with nothing found. The fix is to set both indexes back to -1 together with the other resets, so every call walks all channels from the start.

DTMStateHasChanged ignores a notification only while _scanning is true. Once a run has been cancelled, nothing is scanning, so a later state change gets through and moves on to the next channel or protocol. The same happens once the progress dialog is gone. I will widen the early return so it also fires when _progressForm is null or when its ScanExecuteResult is DialogResult.Cancel. Another option is to have the scan unsubscribe itself on cancel. But the caller owns the subscription to DTMStateChanged, so guarding inside the handler is the narrower fix. Telling callers to make a new instance for each scan would not work either, because ExecuteScan is public and is clearly meant to be called again.

There are edge cases. Before the first scan, _progressForm is probably null, so a state change is ignored then, which is right because there is nothing to move on to. After a cancel, the guard must not block the next real scan. That depends on ExecuteScan setting up a fresh progress form, or at least a fresh result, and I still need to check that it does.

For the test, I will reuse the plant returned by Saved(host). I will build a DTMScanExecute from a read-only catalog, the first DTM's comm channels and host.Main, and subscribe it to the DTM's DTMStateChanged. Two runs in a row should each return 4. Then I cancel through the progress form's cancelButton and expect 0. Next I send an Online state change and pump messages twice; that must not start a stray scan. A following ExecuteScan must still return 4, and at the end I unsubscribe. This fixes both the reset behaviour and the guard after a cancel.

While I am in the test that opens the channel dialog, I also want to pin down header sorting. Calling OnColumnClick on m_channelList for column 0 should list the rows in reverse order. A second click should restore the order, so the rest of that test still sees the rows in their original order.